Several scene classes carry needless ceremony. A local copies `completeCallback` just to null-check and invoke it. A list is built with separate `Add` calls. A boolean is computed only to be assigned on the next line. The cleanup should make this code easier to read without changing behaviour.

In this file, `Complete` copies `this.completeCallback` into a local, invokes it with `?.`, and then clears the field. The card popup setup builds a `List<CardLargeView.Params>`, adds `cardParams` to it, and only after some stray blank lines assigns it to `popupParams.itemParams`. Neither needs the intermediate step. Calling `this.completeCallback?.Invoke(exit, success)` directly reads the field once for the null-conditional call. If the callback itself re-enters `Complete`, it has already run before the field is cleared, as before. A collection initializer holding `cardParams` gives the same one-element list.

The same callback pattern appears in sibling scene classes, so I apply the identical form there. That includes the single-argument `Complete(bool isOk)`, where I also inline the `isEnable` temporary into `button.enabled` and keep the comment about groups without a card. Since behaviour should not change, a test only needs to pin down three things: the callback fires once with the given arguments and is then nulled, and `itemParams` holds exactly `cardParams`.